The battle radar test checks that nearby robots appear, with allies and enemies drawn apart, and that robots that leave are dropped. It never checks the shrinking safe zone on the same radar. If the safe and death zone circles stopped following the server's replicated radii, nothing would catch it. I want the test to also pin the zone sizes after the server updates them.

The test starts a battle with item 7 on team 1 and expects two friend markers and one enemy marker. It then teleports item 6 to Z 500 and expects only the two friend markers left. The `UI.Radar` component, with its `m_safeZone` and `m_deathZone` rects, is never touched. No other code needs to change, so the game code probably already applies the scene object's `targetRadius` and `radius` to those rects. This is a coverage gap, not a bug fix. I extend the existing scenario rather than writing a new test. The battle setup is costly, and the radar is the same UI area, so I rename the test to say it also covers the safe zone.

In the same `HostTests.Continue` call as the teleport, I send a `SceneObjectReplication` event for scene object 4, with float properties `targetRadius` 50 and `radius` 80. After the 20 frames I find the `UI.Radar` and assert the width in `sizeDelta.x`: 124 for the safe zone and 198.4 for the death zone, to three decimal places. Both values are the radius times the same factor of 2.48. So the test checks that the two circles share one scale, and that `targetRadius` drives the safe zone and `radius` the death zone, not the other way round. Id 4 is probably the zone object in this scene; I still need to confirm that.